The Media Center background add-in is unreliable when its connection to the Lifextender service drops. Heartbeat ticks can pile up while a ping or reconnect is still in progress, which leads to overlapping reconnect attempts. Dead service clients are left open on reconnect and on shutdown. Playback failures for uncommercialized shows are swallowed without any log entry. The update prompt never says which version is on offer, and it asks to update even when auto update is not allowed. The add-in should reconnect cleanly, log playback errors, and show update messages that are accurate.

Right now `HeartbeatCallback` runs on every timer tick. If `_connectionEstablished` is true it calls `_client.PingServer()`. On any exception it clears the flag, optionally shows "Connection lost", and calls `ConnectWCFClient(true)`. If the flag is false it just calls `ConnectWCFClient(true)`. The ping or the connect can block long enough for the next tick to arrive, so two callbacks can end up pinging or reconnecting at once and race on `_client` and `_connectionEstablished`. I want at most one heartbeat in progress. If a tick arrives while the previous one is still busy, it should be dropped, not queued.

I plan to use a private `_heartbeatLock` object with `Monitor.TryEnter` and release it in a `finally`. A plain `lock` would only queue the later ticks, and each would then reconnect again once the first finished. That is the pile-up I'm trying to avoid. I prefer `TryEnter` to stopping and restarting the timer inside the callback because it leaves the timer configuration alone. The existing body stays the same apart from the new wrapper.

The second problem is cleanup. `ConnectWCFClient` overwrites `_client` with a new `LifextenderHostedServiceClient` and never releases the old one, which is in a faulted or lost state. I'll call `_client.Abort()` on any existing client before creating the new one. I'm choosing Abort over Close because Close on a faulted channel throws, and that would land in the connect's error handling. Shutdown has the same gap: after the disconnect notification, whether it worked or was logged as failed, the client should be aborted before `_waitForExit.Set()`. I'm assuming Abort does not throw on an already-faulted client, but that is worth confirming under Mono. I also need to check whether the shutdown path can race a heartbeat that is reconnecting at that moment. The new lock does not cover shutdown, so that may still need a look.

There are two smaller fixes. The empty `catch (Exception)` around `PlayMedia` and `GoToFullScreen` should capture the exception and log it through `Functions.LogError` with "Playing uncommercialized show". `NotifyNewVersion` currently ignores both `version` and `allowUpdate`. When `allowUpdate` is false it should show an OK dialog, with the same 60 timeout, saying the new version is available but could not be installed via Auto Update, and then return. Otherwise the Yes/No prompt should include the version number.

For tests, I'd pin down a few cases. A heartbeat fired while another one is blocked in `PingServer` should return at once and leave the client alone. A failed ping should abort the old client and end up with exactly one new client. `NotifyNewVersion` with `allowUpdate` false must never reach `DoPerformUpdate`, and both dialog texts should contain the version string.